The time type's hour arithmetic uses the literal 3600 inline, in the Seconds setter and in Add and Sub. The code base already has named constants for these time quantities. The literals should use them so that the meaning is clear and the values stay consistent across the date, time and database code.

At present the Seconds setter splits a total into hours by dividing by 3600 and keeps the remainder for minutes and seconds. Add and Sub turn an hours, minutes and seconds triple into a delta with Hours * 3600 + Minutes * 60 + Seconds. Nothing is broken. The trouble is that the number is unexplained, and the same cleanup is going on in the date type and in the database's working-data offsets. I will swap in TimeCalculate.OneHourSeconds, which is probably already defined next to OneDaySeconds. I will not add a local constant, because that would duplicate the shared one. I am leaving the 60s as they are for now.

I still need to check the declared type of OneHourSeconds. If it is long, Hours * OneHourSeconds is promoted to long. That differs slightly from the all-int expression, but it only helps with overflow. A test should pin down that setting Seconds splits the value into the same Hour, Minute and Second as before, and that Add and Sub round-trip.